Building the file-streaming operation list fails for a system-specific archive hotfix that fits both the operating system and the processor. The archive folder should be listed under GetArchive exactly once, so that such hotfixes can be streamed and deployed.

In the operation-list builder, the FileType.Archive case calls Add on the dictionary with the GetArchive key for each applicable system component. An archive hotfix that is system-specific and matches more than one component, such as an OperatingSystemInfo of "Win864Bit" and a ProcessorInfo of "64", reaches that case twice. The second Add throws on the duplicate key. Every component names the same RepositoryRelativePath, so the second entry adds nothing. Assigning through the indexer is enough, and it leaves the result at one GetArchive entry pointing at the folder. I am not changing the binary-file branch, which builds keys from a counter.

For the test, I build a BinaryHotfix named "Archive" with FileType.Archive and IsSystemSpecific set, and add both components. The assertion is that GetHotfixFileStreamingOperationList returns exactly a single pair mapping "GetArchive" to "HotFixes". That covers both the missing exception and the single entry.